When a batch of modified work items comes in, the handler stops collecting work item IDs as soon as it finds one with an associated incoming or outgoing change set in the Pending Changes view. Later items in the batch are then missed by the processing that runs on the ID list afterwards. Every item's ID should be collected, and the sync cache event should still be raised only once.

The handler loops over the WorkItemHistoryWrapper array. For each item it adds the ID to wiIds, then asks PendingChangesView.GetChangeSetsAssociatedWithWorkitem first for INCOMING_CHANGE_SET__FOR_OBSERVED_COMPONENT and then for OUTGOING_CHANGESET. On the first hit it calls PendingChangesSynchronizer.RaiseSyncCacheEvent and breaks out of the loop. That break was meant to avoid raising the event more than once, but it also exits the loop that builds wiIds. The block that runs when wiIds.Count > 0 then sees only part of the batch.

I'm keeping the single event with a local flag. After the event is raised, each later iteration still adds its ID and then skips both change-set lookups, which also saves the view queries. The incoming branch continues so it does not go on to the outgoing check. The outgoing branch just sets the flag. The existing null-cast issue noted in the comment is separate and I'm leaving it alone. A test should give several work items where the first one matches. It should assert that all IDs reach wiIds and that RaiseSyncCacheEvent fires exactly once. It should also cover a match only on the outgoing type.